The modal-analysis report section only accepts a BuildingDIN1053_1 building and the DIN4149_1053_1_globals settings, so it can only be used with the DIN 1053-1 calculation. We want the same modal-analysis table, one row per axis with x before y, to also be available for the composite-base calculation. The other report sections are being moved to that path too (floor forces, storey masses, mass point, and others). This matters because the composite workflow otherwise cannot produce a complete report that includes its modal results.

CustomReport_ModalAnalysis is a ReportDinA4 whose FillModalAnalysis takes a BuildingDIN1053_1 and DIN4149_DIN1053_1_2D.DIN4149_1053_1_globals. It builds two ModalAnalysisData rows, "x" then "y", and passes them to a TableReport. Because it is bound to the DIN 1053-1 building type, the composite-base building cannot be passed in. That is the need: the report has to work against BuildingDINcomp_base and DIN4149_comp_base.DIN4149_comp_globals.

I am following the pattern of the related reports. CustomReport_FloorForces, StoreyMasses and MassPoint are getting an _031 suffix, and Loads, LoadCases and Freq are getting _032. So I rename this class to CustomReport_ModalAnalysis_031, switch the signature to the comp-base types, and use ModalAnalysisData_031 for the rows. I could have widened the existing class with overloads, but a suffixed copy keeps it in line with its siblings. The reason for the particular suffix numbers is unclear to me. The typeof in InitializeComponent also has to change to the new class name. The ComponentResourceManager keys its resources by type, so the .resx file probably needs the matching name, or ApplyResources on Detail will not find its layout.

Other code has to follow. ModalAnalysisData_031 must exist and accept a BuildingDINcomp_base. Every caller that creates CustomReport_ModalAnalysis or calls FillModalAnalysis needs to be checked and updated. A test should build a comp-base building, call FillModalAnalysis, and confirm there are exactly two rows, x first and then y. It should also confirm the report's resources load without error under the new type name.